In the animation debugger's graph view, blend nodes that take each other as input cannot be reached from any root, so the tree layout never places them. They end up drawn on top of the laid-out tree. They should stay at their existing positions beside the tree, so the graph is readable.

TreeLayoutAlgorithm only calls CalculatePosition, starting from vertices whose InDegree is 0. Any vertex in a cycle that no root reaches is never visited. The constructor receives vertexPositions but passes only visitedGraph to its base, so those vertices have no position from the layout. The graph view then probably falls back to some default and draws them on top of the tree. The simplest fix is to forward vertexPositions to the base constructor. Then unvisited vertices keep the coordinates the caller supplied. I prefer this to picking extra roots inside cycles, which would change how the tree itself is shaped. I still need to check that the base class has an overload taking positions and seeds its output from it. I also need to check that the graph view supplies positions that sit clear of the tree. I'll update the comment in the root loop to describe the new behaviour.

For the test, I'll build a blend tree where nodes 3 and 4 feed each other. I'll drive GraphView through OnModelChanged and assert that neither cyclic node's bounds intersect those of nodes 1 or 2.